The folder-pairing control throws when shared folders are enabled but the pairing being shown has no server folder set. It should show an empty server folder box instead of crashing. The folder-selection loop also leaves each tree dialog it opens undisposed.

SetControls syncs the buttons and text boxes with the checkbox, the shared-folder flag and _folderInfo. When _shareFoldersEnabled is true it reads _folderInfo.ZallaLioFolder.Name without checking anything. A pairing with no server folder chosen yet therefore throws a null reference. The doc comment even warns that the folder must be set. I'd rather guard the read than make every caller keep that promise. If ZallaLioFolder is null, I skip the assignment so the server box stays empty, and I update the summary to say so. Another option is a fallback string, but an empty box reads clearly as "nothing chosen". Whether the box actually starts empty, or could keep stale text from an earlier pairing, still needs a look.

Separately, the selection loop builds selectTree on each pass and never releases it. I dispose it at the end of each iteration, after the type-match check has used it.

A test should load a pairing with shared folders on and a null server folder. SetControls should not throw, and the server box should be empty.